The model's enumerations are being renamed so that their members follow the field and bit names used in the EDID/CTA-861 data block definitions, rather than the descriptive names the editor has used so far. The Video Capability view model still refers to the old member names for the CE, IT and PT scan-behaviour flags and the YCC and RGB quantization range flags, so the project no longer builds. The view model has to use the new names while showing exactly the same text for every capability combination as before.

This view model exposes read-only strings for the Video Capability Data Block. For each of the CE, IT and PT format groups, it asks `_vcdb.IsVideoCapabilitySupported` whether underscan and overscan are supported. If neither is, it returns a resource string: "Fixed_CEFormatsNotSupported", "Fixed_ITFormatsNotSupported" or, for PT, "Fixed_NoData". The `YCCQuantizationRange` and `RGBQuantizationRange` properties pick "Fixed_SelectableAVIYQ" or "Fixed_SelectableAVIQ" when the flag is set and "Fixed_NoData" when it is not. All of these read members of `VideoCapability` (for example `CEUnderscanned`, `ITOverscanned`, `RGBQuantizationRange`) that no longer exist once the model enum is renamed.

The renaming is project-wide. `StereoMode` moves to spelled-out names such as `FieldSequentialRightImage`, `SLD`, `Speaker` and `Display` use `Yes` instead of `Supported`, and `Supported` itself uses `No` instead of `NotSupported`. For this file the new `VideoCapability` names are the spec-style bit names. Underscan maps to `SCE0`, `SIT0` and `SPT0`, overscan maps to `SCE1`, `SIT1` and `SPT1`, YCC quantization maps to `QY`, and RGB quantization maps to `QS`. I am swapping the identifiers one for one and leaving the logic, the resource keys and the branch structure untouched. Adding aliases or a translation layer would keep two vocabularies alive, and the purpose of the rename is to drop the old one.

The main risk is a silent mix-up of underscan and overscan. Both flags feed the same `!underScanSupport && !overScanSupport` check in these branches, and the lines I change do not settle which bit means which. I still need to check the renamed enum definition and confirm that `SCE0` has the same underlying value `CEUnderscanned` had, and likewise for the others. Otherwise the later branches, which are not part of this edit, could report the wrong scan mode. The same check applies to `QY`/`QS` against the old YCC/RGB members. Any other code that still uses the old names, such as other view models, report builders, XAML or serializers, probably needs the same treatment, and the compiler should catch most of it.

A test should build a VCDB for each combination of the two scan bits in each group and check the returned strings. At minimum it should confirm that both bits clear give the "not supported" or "no data" resource, and that underscan-only and overscan-only give different results that match what the old behaviour produced. It should also set `QY` and `QS` separately and confirm that each drives only its own property.